The private helper that collects the intersection points of one polygon with another is named SchnittPunkteMitAndereM, with a stray capital M at the end. It reads like a typo and breaks the naming style of the geometry code, which makes the method harder to find and to read. Please rename it to proper German ("mit anderem") so that the name matches what it does and fits the rest of the library. Behaviour must not change, and every place that calls it must keep working.

SchnittPunkteMitAndereM is a private static extension on PolygonS. It takes two polygons b and c and returns the points of c, sorted by start and end of b's polygon line, with no overlaps. Two routines in this file call it twice each, once in each direction. One is the overlap routine that works on poly2D and andererKopie. The other works on poly and oeff and then forms the union of both results. The capital M at the end is just a wrong spelling of "anderem", so the fix is a rename to SchnittPunkteMitAnderem.

The method is private, so no code outside this class can call it. The only call sites to update are the four in this file, and after that the build shows whether I missed one. I leave the body, the signature and the XML doc comment as they are, because the comment describes the behaviour and never names the method. It is tempting to also tidy the local names around the calls, such as ueberlappung1/2, gemeinsam and istOffenb/istOffenc, but I keep this to the one misspelled identifier so the change stays easy to review. In other geometry files I am also renaming a misleading local, max to min, for the result of MinPunktBegrenzungsKasten. I am renaming the fields behind MaxValue and MinValue from _maxToleranz and _minToleranz to _maxValue and _minValue. Those are separate edits.

Behaviour does not change, so no new test is needed. The existing overlap tests for both calling routines should still pass, and a clean compile is enough to confirm the rename.